The comma-list formatting in the nursing print preview carries an extra clean-up step. Before it adds a space after each comma, it first squeezes any ", " back to ",". That makes the readiness section behave differently from the other list sections, and it quietly rewrites the punctuation inside item labels. I want this step to be one simple rule: trim the trailing comma, then put a space after every comma. The code comment should state the rule's limit honestly, and the Lines/Tubes tests should record exactly what the print preview produces today.

In the print preview, each selected readiness item is appended with a trailing comma. The code then trims the last comma with TrimEnd(","). Next it runs Replace(", ", ",") followed by Replace(",", ", "). The first replace exists only to protect labels that contain their own ", ", such as "Appropriate ET tube, Laryngoscope & other accessories", so they keep a single space. The comment above it describes that special case. The row is still skipped when no flag is "Y", and that part stays as it is.

I want to drop the collapsing replace and keep only Replace(",", ", "). The two-step version adds a hidden rule: it rewrites any label text that has a comma-space. The other list-building sections probably just append a space after each comma, so the readiness section behaves unlike them. One plain rule is easier to reason about. The cost is that a label with its own comma now comes out with two spaces after that comma. I won't hide that. The comment will say outright that any comma inside a label also gains a space, so labels added here should not contain commas. That puts the constraint where the next person adding a label will see it. The alternative, keeping the normalisation, means carrying a special case that the other sections don't share.

The edge cases are all about labels. For a label with no comma, the result is identical to before. A label with an embedded ", " gains a second space. The empty case is unchanged: TrimEnd leaves "", and the row is skipped. Beyond the readiness label, I should check whether the other sections these tests hit use the same append-then-replace pattern. The tests include peripheral site assessment ("Pale, Erythema, Swelling (Any two of the Signs)"), central line and arterial line site assessment ("Normal, clean & intact", "Normal, Clean & Intact"), and ET tube readiness. Their expected strings suggest they all go through plain comma spacing. So each comma-bearing label will show the double space, and each test expectation has to change with it. Whether those labels should lose their commas is a separate question for a later look. I won't settle it here.

The tests should pin the exact rendered text, not a loosened match. For the ET tube case, "Sedated, Appropriate ET tube,  Laryngoscope & other accessories" shows the behaviour well. The separator between items has one space, and the comma inside the label has two. The site assessment cases show the same split between "Kinked" or "Dressing dry & intact" and the multi-part label before them. The "Line Care" expectation has no embedded commas, so its text stays unchanged. That also confirms the ordinary separator still gets exactly one space.